.NET extensions cannot ask the IDE where their own files are. An extension has no reliable way to find paths inside the folder it was loaded from. Each extension should be able to resolve paths within its own directory, so it can reliably load resources it ships with.

Today the registry builds a CompositionContainer per extension from that extension's catalog. It uses HostServicesExportProvider over the shared DI container, so every import an extension makes is satisfied by an IDE-wide service. That works for services like logging or message boxes, which are marked [Service] and are the same for everyone. A file service is different: its answer depends on which extension asks. A single [Service] registration in the container cannot know the extension's directory. So I don't register it there.

Instead, right after creating the composition and before walking catalog.Parts, I compose a CompositionBatch. It carries an IExtensionFileService built from extensionLoadInfo.ExtensionDirectory, so each extension's container gets its own instance. ExtensionFileService just combines that directory with the requested segments. It does not check that the path exists or stays inside the folder. A test should load two extensions and confirm that each one resolves paths under its own directory, not the other's.